Every document export in the interfacing layer writes its XML ObjectType as a bare string literal such as "21" for purchase returns, and each exporter repeats its own. These magic numbers should be replaced with one shared, named definition of the SBO object type codes. That way the codes are readable, consistent and can't quietly drift between exporters.

The purchase-return exporter currently builds its header by appending an ObjectType element whose text is the fixed literal "21". The comment next to it notes that the value isn't read back by the import. The other exporters do the same with their own literals: 13, 14, 15, 16, 17, 18, 19, 20 and 22. Nothing ties these numbers to the document kinds they represent, so a typo or a copy-paste from a sibling exporter would go unnoticed. I'll point every exporter at a single table of named codes in the BusinessObjects.Definitions namespace and use PurchaseReturn here.

The emitted XML must stay byte-identical. Each named constant has to be a string holding exactly the old digits, because CreateTextNode takes a string. Each file also needs the new using directive. A test should export one document of each kind and assert the ObjectType text is unchanged, for example "21" for a purchase return.